In the Apptio extension, when loading table metadata or report details returns an error, the "no records found" message reaches users untranslated, in the source language. These errors should display in the user's chosen UI language, like other localized messages.

Two error paths currently pass raw constants to ShowProcessingMessage. One runs when anTableMetaDt.ErrorResponse is non-empty and passes ApptioCommon.msgInfo_NoTableRecordsFound. The other runs when _anReportsDetail.ErrorResponse is non-empty and passes ApptioCommon.msgInfo_NoReportRecordsFound. Both show with MessageType.Error and then return null. Nothing translates the text before it reaches the view. The fix is to call the existing .Tr() extension on each message at the call site. I could instead make ShowProcessingMessage translate everything it receives, but other callers may already pass translated or composed text, and that would translate some of it twice. Changing the constants in ApptioCommon is not an option either, since the translation probably has to happen at runtime for the current culture.

Translation resources probably need entries for both message keys, and I still need to check that. A test should set a non-English culture, force an ErrorResponse in each path, and check that the translated text is shown and that the method still returns null.